In the block that compares a sequence's link (ANO) record with its RHS record, the local names are opaque: the RHS record is held in `oCohTmp1`, and the two reference dates are `dRefTmpe1` and `dRefTmpe2`. Nothing in those names says which source each value comes from. The comparison `dRefTmpe2.CompareTo(dRefTmpe1) < 0` can only be decoded through its trailing comment. This makes the birth-date, sex and reference-date checks easy to misread or break when edited. I want names that show where each value comes from, with behaviour left exactly as it is.

Today the loop body looks up two records for the current sequence number. `oCohCurr` is found in `LstInfoANOPMSI` and `oCohTmp1` in `LstInfoRHS`, both keyed on `CorrespNumSejNumSeq[NumSeQCurr]`. When both exist, it builds `sSexeNaissance` from two comparisons, birth date then sex, writing "0" for a match and "2" for a mismatch. It then parses each record's `DateReference` as ddMMyyyy into `dRefTmpe1` (from the ANO record) and `dRefTmpe2` (from the RHS record). If the indicator at position 27 is not "1" and the RHS date is earlier, `sAgeCorrige` becomes "2". Otherwise it is derived from the ANO reference date.

The logic itself is fine. The problem is that "Tmp1", "Tmpe1" and "Tmpe2" carry no meaning. The only hint that `dRefTmpe2` is the RHS date is the comment `//RHSDateRef < ANODateRef`. A reader who misses that comment could easily swap the operands or compare the wrong record's fields.

So I am renaming three locals. `oCohTmp1` becomes `oCohRHS`, matching the list it is read from. `dRefTmpe1` becomes `dRefAno` and `dRefTmpe2` becomes `dRefRHS`, so the comparison reads as RHS-against-ANO without the comment. I considered also renaming `oCohCurr` to something like `oCohAno` for symmetry. However, `oCohCurr` is assigned outside this block's declarations and is probably used elsewhere in the method, so renaming it widens the change beyond what I can confirm here. I am also leaving `sSSIDXTmp` and `sSexeNaissance` alone, since the surrounding comment already explains `sSSIDXTmp` and the code that builds `sSexeNaissance` makes its meaning plain. Extracting the duplicated ddMMyyyy parsing into a helper would be tidier, but it changes structure rather than naming, and I want this to stay a pure rename.

Every use of the renamed locals has to be updated together: the `Find` assignment, the null check, both `CompareTo` calls building `sSexeNaissance`, the two `DateTime` constructions and the final date comparison. Since these are method-local variables, nothing outside the method can refer to them. The compiler will catch any missed occurrence, so there is no risk of a silent partial rename. I will still search the method body for any later reference to `oCohTmp1` after this block.

Behaviour must be identical, and a test should pin that down. For a pair of ANO and RHS records, the test should check each part of the output. Matching birth date and sex should give "00". A sex mismatch alone should give "02", confirming the operand order stays intact. With the indicator not "1" and an RHS reference date earlier than the ANO one, `sAgeCorrige` should be "2". With an equal or later RHS date, it should take the value computed from the ANO date. With the indicator "1", the RHS date should not be consulted at all.